In DailyBoostHandler, the local variable that holds the plural or singular suffix for the coin-boost button label is called `doors`, though it holds " Games" or " Game". The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

Inside the delayed call, the handler builds the button text from the localized "button_coinboost" string, "\nFor the next ", the count from DailyManager.Instance.GetRemainingGameBoosts(), and a suffix. The suffix sits in a local named `doors`. It starts as " Games" and becomes " Game" when the remaining count equals 1. Then the button is made non-interactable and its GenericButton is destroyed. The name `doors` is probably left over from some other counter. It says nothing true about this value, and a reader could think it relates to doors.

I will rename the local to `games` at its declaration, its reassignment and its use in the concatenation. The variable is scoped to the lambda, so no other code refers to it and nothing else needs to change. Behaviour stays the same: an exact count of 1 gives " Game", and any other value, including 0, gives " Games". A check only needs to confirm that the label still renders as before for a count of 1 and for larger counts.